Building lean template info for some drivers fails. This happens when the auto-acquisition body has not been loaded into the driver clone yet, and when a resource has no existence condition. Both cases should be handled so template info is produced without a null-reference crash.

Right now the method calls DriverIsInvalid(driver) and then reads Anagraphics and resource data. It assumes the auto-acquisition body is already present on the driver. A comment says the check deliberately runs before GetTemplateInfo, because that call loads more driver parts into the clone. So if the body is missing, the validity check probably judges an incomplete driver. I'll load DriverParts.AutoAcquisitionBody through LoadBinaryDriverParts when IsAutoAcquisitionBodyLoaded is false, and do it before the invalid check. That keeps the intended ordering while the check still sees the body. The result of the load is assigned to a local but not used yet. Whether a failed load should mark the driver invalid still needs a look.

Second, isAlwaysExistent dereferences resourceValue.ExistenceCondition.Expression with no guard. Resources without an existence condition then throw. I'll short-circuit on null so that such resources simply aren't treated as always-existent. CalculateResourcePrecomputedExistence may hit the same null and should be checked. Tests should cover a driver whose body isn't loaded yet, and a resource with a null ExistenceCondition producing isAlwaysExistent false.